The serial-port reconnect test is unreliable. It confirms the first weight reading by checking a static field inside the app, not what the user actually sees on the form. Its teardown also closes the main window only after the second simulated scale has already gone away, so shutdown overlaps with the app's own disconnect handling. The test should check the reading on screen, end the session in a clean order, and never leave the test process hanging when the window fails to close.

Right now the test opens the app in an outer using block and nests both simulated scales inside it. It waits on ClassAsciiHex.ssAscii to equal "PESO 12.50 kg\r". That is a static, process-wide value, so it can carry over from earlier tests, and it says nothing about whether the reading reached the UI. At the end, the inner using block stops the second scale first and only then disposes the app. The app probably sees the port vanish and starts its disconnect path while the form is closing, and that race is the likely source of hangs.

I'll wait on the text of the lbltest label and check that it contains "PESO 12.50 kg", using the existing app.Text helper, so the test observes the form itself. I'll create the app without a using block and pass it to a using statement stacked inside the second Scale. The app then closes before that scale stops, and the test no longer exercises shutdown during a disconnect. The middle checks keep their current form and order: puertoSerie closed, lblStatus ending in "No conectado", btnConectar enabled. I'll add a short comment so the ordering isn't "tidied" back later. If an assertion fails before the second block, the app is never disposed, which leaves the UI thread running.

So the harness has to change too. The thread that runs the entry point needs IsBackground set to true, so a window that is never closed, or never finishes closing, cannot keep the test run alive. The test should still pin down the full sequence: the first reading appears on screen, the status drops to not connected when the first scale stops, and the app reconnects to the second scale with btnSend enabled.